The user profile modal in the RCP section crashes the app when the network drops. It also crashes when the deposit field holds non-numeric text. Loading a user or balance while offline, tapping Update before the user has loaded, or typing something like "abc" as the deposit amount should leave the page usable. It should not bring the app down. Update failures should tell the user what went wrong.

Right now LoadUser and LoadBalance are async void methods. They await globals.api.RcpGetUser and RcpUserBalance with no handling, so any exception from the API call escapes the async void and kills the process. If the user load fails, user stays null. BtnUpdate_Clicked then dereferences user.Active and throws again. The deposit handler calls Convert.ToDouble(txtDAmount.Text) directly, which throws on input like "abc". It already guards against an empty field, but that doesn't cover bad text.

The fix is to wrap both loaders in try/catch and swallow the error quietly. Showing alerts there would stack up popups while offline. BtnUpdate_Clicked returns early when user is null. Its update call gets a try/catch that shows the exception message under the same "User update" title and returns before the success alert. For the amount parse, I'll catch the conversion failure and return. I'm not rewriting it around double.TryParse, to keep it consistent with the try/catch style used across the other screens in this pass. Tests should pin two things. First, opening a profile offline, waiting, and tapping Update produces no CRASH. Second, typing "abc" and tapping deposit produces no CRASH, and the later valid 1000 deposit still reports "Deposit successful".